When a screen is docked to fill the main window, such as the game screen, clicking the top bar lays that screen out underneath the bar, so its upper part is hidden. The top bar should stay on top of the docked screen and never overlap it, however often it is clicked.

As I understand it, docked MDI children are laid out starting from the back of the z-order. The top bar is also an MDI child docked along the top. When the user clicks it, it activates and comes to the front. That puts the fill-docked screen behind it in the layout order, so the fill screen takes the whole client area first and the bar then sits over it. This matters more now that frmGameScreen turns the top bar into the game bar (play, pause, timeouts, referee), because the user clicks it all the time during a game.

My fix is to handle frmTopBar's Activated event and send the form to the back again. I call SendToBack through BeginInvoke instead of directly, so the click or activation can finish before the z-order changes. Reordering in the middle of activation would probably fight the activation itself. The bar then stays at the back of the z-order, is laid out first, and keeps its strip above the other screens.

A test should click the bar while a game is showing and check that the top edge of the game screen is still visible below the bar. It should also check that the game bar's buttons still respond.